In the grid extension helpers, the methods that gather checked rows (MySelectedRows and its recursive GetSelectedRows helper) store their results in a local list named IDS. That is misleading: the list holds GridViewRowInfo rows, not ids, and the next helper in the file really does collect ids. Please give the local a name that says what it holds, with no change to behaviour, so readers stop mixing the row collectors up with the id collectors.

MySelectedRows returns an empty list when the grid has no column named by wyborColumn, which defaults to "Wybierz". Otherwise it walks grid.ChildRows and calls GetSelectedRows on each one. GetSelectedRows recurses into the ChildRows of a GridViewGroupRowInfo. For a data row, it adds the row when Convert.ToBoolean of the checkbox cell is true. In both methods the accumulator is a List<GridViewRowInfo> named IDS. That name fits the neighbouring method, which collects ids of data rows reachable through expanded groups, and it suggests these methods return ids too. That confusion is the whole problem. Nothing is functionally wrong.

I'm renaming the local to rows in both methods. It is a purely local change, so no callers, signatures or the public name MySelectedRows are affected, and the recursion stays exactly as it is. I'm leaving the id-collecting helper alone, since IDS is accurate there. I considered pulling the shared traversal into one generic walker, but that goes beyond a naming fix and could quietly change which group rows get visited, so I'm not doing it here. No new test is strictly needed. Any existing test should still pass: a grid without the column yields an empty list, checked rows inside nested groups are returned, and unchecked rows are left out.